Several behaviours of the main window still fail or cannot be seen. A .luf named on the command line loses its name and its Design tools once the Design tab first paints. Edit mode gives no warning when a flange is shorter than the minimal flange for the part's thickness. A grugeage too long for the corner under the mouse gives no sign in the status bar. Export... chooses the format from the dialog's selected type, not from the extension typed. Typing a recent-file number that does not exist is not ignored. I want each of these fixed and covered by a window-level test.

In the window tests, J29 calls `form.ucfDesign.Export(sFile, iType)` directly with a hand-picked type index. That skips the path a user actually takes. The Export... handler maps the type as `dialog.FilterIndex - 1`. So a user who leaves the first type (IGES) selected and types "part.stl" gets an IGES file named .stl. I will make the handler take the type from the extension. It looks the extension up in .igs, .stp, .dwg, .stl, .iges and .step, reduces the index modulo 4, and falls back to the filter index when the lookup gives -1. That is safe because -1 % 4 stays -1 in C#. The test then has to go through the button. I will add a `SaveAs` helper: a 20 ms timer finds the modal form, writes the name into the focused combo box and clicks "Save". This assumes the dialog is a form listed in `Application.OpenForms` with that layout, which still needs a look. The theory loses its type index and keeps only the extension, because leaving the dialog's first type as it is is exactly what the test is about.

For J2, I think the problem is ordering. The Design tab's first paint shows the autosave question or runs the start mode. When that happens after the launch .luf has been opened, it wipes the file name and the tools. Shown will select and refresh the Design viewport first. If the design mode is `mtDIALOG`, it waits for `CustomMessageBox.Answered` before opening the launch files, and it unsubscribes the handler after one answer. I could move the opening into a paint handler instead, but waiting on the question keeps the order explicit. The test resets autosave, builds the form with the .luf as argument, shows it, pumps events and refreshes `tabPageDesign`. It then checks `ViewportManager._viewportDesign_FileName.FullFileName` and that "Measure" is available.

For J18, the design control raises `WarningBordMiniChanged`, but the form has no handler for it, so nothing reaches the user. The form will show a warning box when the text is non-empty. To reach the case I need a thick part, so `PartIn` gains a thickness parameter defaulting to `T`. The test calls `PartIn(form, 12)`, presses edit mode, and expects exactly one box reading `LocalizationResources.WarningBordMini` plus a space plus the fold. A `finally` rebuilds the T/R part and writes the settings back, so later tests start from the usual state.

For J23, `ParametersCompatibilityChanged` also has no handler. The form will write the "ParametersNotCompatible" string into `toolStripStatusLabelPosition` when parameters are incompatible, and clear it otherwise. The test sets the grid step to 1000, probably so that snapping does not move the cursor. It sets `GrugeageDim0` to 500 in the registry, chooses Grugeage and moves the mouse over a corner. It checks the message, then checks that "Reset values" empties the label, and finally calls `ResetUserSettings` to leave nothing behind.

The "Recent file" field passes any integer to `d.Open`. I will guard it to the range 1 to `RecentFiles.SRecentFiles.Count`. The existing import test will first type Count+1, which must do nothing, and only then open entry 1 and check the result as before.

Alongside this, fold processing from object selection will switch to the Design tab, and the related tests in other files will assert that tab, the selection status message, and the full text of the exit question. Each new test should pin down one visible outcome: a name, a tool's availability, a message box text, a status text, or an exported file that reads back with the right size.